The example console program can only connect to MySQL, SQLite and SQL Server. The library now has an Oracle driver, but the example cannot use it. Users should be able to pass "oracle" as the first argument, and the usage text should list it.

The example program picks a driver from args[0] in a switch. The cases are "mysql", "sqlite" and "sqlserver", and each builds the driver from args[1]. If nothing matches, drv stays null and the program prints a usage line naming those three back-ends, then returns 1. The Oracle driver lives in the ZALRAVAN.Wheels.Sql.Oracle namespace, so I need to add a using for it and a case "oracle" that builds an OracleDriver from args[1], the same way as the other cases.

The usage string is typed out by hand. It has to list oracle too, or it will keep telling users only the three old names are valid. I could build the name list from a table, but the switch is short and matches the existing style, so one more case is enough. The project probably also needs a reference to the Oracle driver project, and that still needs checking. The new OracleTests already cover schema reading and queries, so the example only needs a manual run with "oracle".